When the MDC registration detail view is opened from an already loaded registration while the server is unreachable, the page's refresh fails. The answer-set list then stays busy forever instead of showing its answer sets or a "No data found" message. Offline users should still see a settled page, and a regression test should guard this.

The existing test opens "Mdc/GetAndShowMdcRegistrationDetailView" for MR2 and checks that the detail text contains "Jansen, P." and "Hartteam". Nothing covers the case where the registration is already in hand and the detail page's own reload hits a dead server. There, the re-read probably comes back null or throws, and the list never leaves its busy state. This is only a test file, so the fix in the view or view model is outside what I'm editing here and still needs a look. This test pins the behaviour.

I'll fetch the registration first through MdcRepository.Instance.GetMdcRegistrationServiceCaller with the "MdcRegistrationTemplate" template and Views.MdcRegistrationForPatientView, running it on the app loop while the server is still up. Then I turn the server off, run "Mdc/ShowMdcRegistrationDetailView" with that object, and wait for "Hartteam". The server must be switched back on and the app sent home in a finally block, so a failure doesn't leak into other tests. The assertion accepts either "No data found" or an indexed "[n] " entry right after the "Hartteam" line. Either one proves the list settled rather than staying busy. I need to add using directives for the MDC Constants and Repositories namespaces.